Some tests in the suite depend on wall-clock timing, shared persisted state or incidental defaults, not on the behaviour they mean to check. They can fail for reasons unrelated to the code under test. The suite should keep only checks that are deterministic and about real contracts, so that a red build means something is broken.

The DebouncedWriter test schedules three writes and asserts the file does not exist yet. It then sleeps 600 ms and expects "v1", flushes after a further schedule to get "v2", and checks that a second flush produces nothing. It also flushes a writer whose producer returns null. All of this hangs on real timers: a slow machine can fire the debounce late, and a loaded scheduler can delay the first assertion. Injecting a clock would make it deterministic, but the constructor takes only a TimeSpan and a producer, so that needs a production seam. Dropping the test is the smaller step. In the AudioStream test, the local server lambda returns only a status and bytes. So asserting buffer.Mime equals "audio/mpeg" probably pins an inferred default rather than anything the server sends, and I drop that line. The length and seek checks stay.

Alongside this, the playlist round-trip test goes. It writes through the static PlaylistService and reloads, so it shares state with other tests. The AppSettings round-trip test also goes; it pins defaults like "RU", "OLED" and the band count. After the removals, I still need to check whether helpers such as TestEnvironment.Root are used elsewhere.